The offline tests for worklists no longer follow how the worklist screens behave. Marking an animal done now sends the user back to the pen landing screen. A tag read is matched by the animal's EID. A hospital animal only opens its details, where a cow from another pen triggers pen correction, once it has a change. The offline "mark done" and "pen correction" tests still walk the old path: tapping an animal row, backing out by hand, and correcting a pen from the DRY OFF animals list. They need to follow the real flow so that offline queueing and sending back online are still proven.

Right now the mark-done offline test opens FRESH CHECKS, picks pen 2, goes offline and taps cow 102 in ToDoAnimals. It then taps MarkAnimalDoneCommand and checks the WorklistChangeQueue. After that it calls Back twice, once to reach WorklistLandingViewModel and once more to reach HomeTabViewModel. The pen-correction test opens DRY OFF (worklist 602) at pen 1 and scans 840003004 straight from the animals screen. It expects PenCorrectionViewModel, and after the Move option it expects to come back to WorklistAnimalsViewModel. Neither path matches what the screens do now, judging by the rewritten hospital and vet tests alongside.

Those tests show the new behaviour. After MarkAnimalDoneCommand, the landing screen is what comes up. Hospital details, and pen correction from inside them, only appear after the animal has been marked done once. That gives it a change, and with it the list's kind. So I model the offline tests on that flow rather than trying to keep the old row tap. A tag read is the realistic way to select an animal on a worklist, and it is what the other tests use.

Tag reads are matched against the identity the pen is shown by, so the animals need to be shown by EID first. I'm adding a small helper, ShownByEid. It taps SelectAnimalFilterCommand on the IdentityFilters entry whose ItemDefinition has the EID standard item number, backs out to the landing screen, opens the given pen again and returns the fresh WorklistAnimalsViewModel. I return the new view model because the old one may not reflect the reopened pen. Callers keep using the returned instance, whose SelectedAnimal I then wait on.

For mark-done, I show pen 2 by EID and then go offline. I scan 840003002 and wait until SelectedAnimal.CowNumber is 102 before tapping done. I expect the landing screen right after, and then assert the queued change for DairyCowId 9002. Because done already returns to the landing screen, the extra Back and landing wait go away. One Back to HomeTabViewModel stays. I also pass true to OpenLists here, as the other tests already do for this setup.

For pen correction I switch from DRY OFF to HOSPITAL, worklist 604, pen 9. The finally block must restore 604 instead of 602, because marking cow 105 done changes that list. The flow shows the pen by EID and scans 840003005 until cow 105 is selected, then marks it done. It waits for the landing screen, reopens pen 9 and scans 840003005 again to reach HospitalAnimalDetailsViewModel. Scanning 840003004 then brings up PenCorrectionViewModel. I only go offline at that point, so the setup changes are not what the queue sees. After Move, the screen returns to hospital details, not the animals list. The pen assertions now compare against 9: the cow's pen differs from 9 while offline, and becoming 9 is the signal that the queue went out online. Cow 9004 is still restored in finally.

The tests should pin down a few things. Exactly one unprocessed PenCorrectionQueue entry exists for cow 9004 while offline, and the cow's pen is not yet 9. Going online empties the queue and sets the pen to 9. For mark-done, a single queued change for 9002 exists while offline and is sent once back online. Waiting on SelectedAnimal instead of asserting immediately avoids a race with the scan being processed.